Creating the application settings object also reads the user's settings file as a side effect whenever that file exists. Construction should only set up defaults and the user, help and project folders. Loading the user's file should happen as a separate, explicit step, so callers decide whether and when it is read.

Today the AppSettings(bool isDemo) constructor stores the demo flag, sets up defaults, and resolves and creates the user, help and project directories. Then, if the settings file exists in that directory, it calls ReadFromFile before clearing isModified. Every instance therefore touches the disk, whatever the caller intends. That couples object creation to file I/O and to whatever state ReadFromFile depends on. I want the constructor to stop at defaults and folders and leave reading to an explicit ReadFromFile call. I am not adding a flag or a second constructor for this, because one plain rule is easier to follow. I will also update the summary comment so it no longer claims the constructor reads the file.

The existence check leaves the constructor. So I still need to look at whether ReadFromFile handles a missing file, or whether each caller must check first. Every place that constructs AppSettings and expects the user's values probably now has to call ReadFromFile, and I need to find and update those. isModified is still cleared in the constructor. I should check what ReadFromFile does with it, so that a fresh load does not leave the settings marked as modified. A test should confirm that construction alone yields default values even when a settings file is present, and that a following ReadFromFile call picks up the file's values.